The Mercury EFT request packer always sends "test" as the OperatorID, no matter what the caller puts in the OperatorId property. Transactions then can't be traced to the operator who ran them. The packed request should carry the caller's real operator ID.

Pack builds the request XML by concatenating strings. After the optional Account block it writes TerminalName and ShiftID from their properties. OperatorID, however, is a hard-coded literal "test". The comment above it even admits that the OperatorId property is not used by Pack. That looks like a leftover from testing. The fix is to write OperatorId into the element the same way TerminalName and ShiftId are written, and to update the comment to match. I am not adding an Account-style IsNullOrEmpty guard, because the processor probably expects the OperatorID element every time.

One edge case: a null or empty OperatorId now produces an empty OperatorID element where "test" used to appear. The Memo element already behaves this way when Memo is null. I also need to check that callers actually set OperatorId. The value is still not escaped, which matches how the other fields are handled. A test should set OperatorId and assert that Pack's output contains that value inside OperatorID, and should cover a null OperatorId giving an empty element.